The tests for tapping Next on the success screen are copied into several level test classes and have drifted apart. One skips the exception check, one starts the level differently, and they identify the next mission in different ways. Every level hop should be checked the same way, with each test down to one line.

Each "Next" test does the same thing. It starts the level, calls OpenSucceed, waits, taps Window_BackUI/SuccessPanel/BtnNext, waits again, and checks that the next mission is current, that its objects show, and that the old level and the success panel are gone. But the copies differ. The Mission1 test never calls NoExceptions. The Mission6 and Mission11 tests use Assert.IsType, while the Mission1 test compares m_MissionName. The Mission11 test uses Play instead of StartGame plus OpenLevel. I'll put one protected helper on SceneTest, since all the test classes derive from it. It takes the MissionName to start from and the paths that should appear afterwards.

The helper uses OpenLevel<MissionBase> so it works for any level. It expects from + 1 as the next mission, which is right only if the MissionName values are consecutive in play order. That probably holds for the three levels here, but the enum still needs a look. I'll pass each path as the assert message so a failure names the missing object. After the change, Mission1 gains the exception check and Mission11 goes through StartGame instead of Play, so both must still pass.